When running the SQL batch against the chosen ledger fails, the failure is only logged as "安易v5采集失败" and the method carries on to write the settings file as if the copy had worked. The failure should instead stop the run, so that no settings are saved for a copy that never happened.

Right now `OleDbHelper.ExecuteSqlTran(conn, arrlist)` runs inside the try block that follows `dbconn.Open()`. That block's catch only logs the error message. Execution then falls through to `dbconn.Close()` and `CreatIni()`, so the settings file gets written even when the transaction failed. One option is to add a success flag and skip `CreatIni` when it is false. The simpler fix is to call `ExecuteSqlTran` before `dbconn.Open()`, outside the try. A failure then propagates out of the method, and neither the ds.xml work nor `CreatIni` runs. Because it now happens before `Open`, a throw does not leave `dbconn` open. The `conn` string still has to come from a prior `GetYear` call for the chosen ledger, so that existing comment moves along with the call.

The scope stays narrow. Errors from the ds.xml handling and the rest of the try block are still caught and logged as before, and `CreatIni` still runs after those. The comment above `dbconn.Close()` needs rewording, because it currently says the settings file is written whether or not the copy succeeded. The callers will now see an exception where they previously got a log entry, and I still need to check that they handle it. A test should make `ExecuteSqlTran` fail and check three things: the exception reaches the caller, `dbconn` was never opened, and no settings file was written. A second test should confirm that a successful transaction still produces ds.xml and the ini file.